When a level is reset, the score display always reads "0/100", even when the level's configured target score is different. The shown goal should match the target score the manager actually uses for that level, so players see the real threshold they need to reach instead of a fixed number.

In the reset path of ScoreManager, Score.UI_Data.Text is set to "0/" concatenated with the literal "100". The rest of the class works from the targetStartScore field. The two level-coin calculations each copy this.targetStartScore into a local TargetStar and add or subtract it alongside currentLevelMaxCoins and the per-level multiplier. So the label and the logic can disagree whenever targetStartScore isn't 100. The fix is to build the label from targetStartScore, so one value drives both the text and the math. I'm not adding a separate display constant, because that would just be a second copy that can drift.

While I'm here, I'll drop the redundant TargetStar locals in both methods and use the field directly. That doesn't change their results. A test should set targetStartScore to something other than 100, trigger the reset, and expect the label to read "0/" followed by that value. The coin calculations should return the same numbers as before.